The file viewer's open, copy and cut handlers carry dead code. The open handler creates a process object for every selected file and never uses it. The copy and cut handlers declare and size an array of source files that nothing reads. This clutters the code and probably triggers compiler warnings. Clean it up with no change to how opening, copying or cutting files behaves.

In the handler that opens selected files, the loop builds each path with Path.Combine from watcherPath and the item text. It then creates a new Process named aProcess before checking File.Exists, and that object never appears to be used afterwards. So every selected item allocates an unused Process that is never disposed. In the copy and cut handlers, sourceFiles is declared as null and, once the FolderBrowserDialog returns OK, set to a new array sized to SelectedItems.Count. Nothing in the loop appears to fill it or read it, since each iteration works through fileName, sourceFilePath and destinationFilePath instead.

I want to delete these unused locals outright rather than put them to work, because nothing calls for them. If the open logic starts a process further down, it probably does so through its own call and not through aProcess. I still need to confirm that nothing later in each method refers to aProcess or sourceFiles, or the build will break. Behaviour should stay the same: the dialog setup, the OK check and the per-item loops do not change. A test should check that opening, copying and cutting several selected files still works, including when a selected file no longer exists.